The season switch is one of the level's core mechanics, but nothing checks it end to end. Pressing L should move the player into season B when there is enough mana, swap the season-specific objects, sprites and solid platforms, briefly lock input while the change animation plays, and switch back on a second press. Without enough mana the switch should be refused with the empty-mana feedback, and season B should end by itself when mana runs out. These behaviours need regression coverage so later changes to the season code cannot quietly break them.

The level core tests currently stop at things like the audio mixer landing on the "ingame" snapshot after a few steps. The season machinery is already in the project: CDralaviaSeasonManager with its Season.A and Season.B values, IsCurrentSeason and AddListener, CDralaviaSeasonObject with ElementsSeasonA and ElementsSeasonB, CDralaviaSeasonSprite with its start and switch sprites, and the player's ManaFox and BehaviorState.SeasonChange. None of it is exercised, so the need is coverage rather than a fix. These tests only assert behaviour the project is meant to have; if any fail, the season code will need a closer look.

I want the switch driven through the real input path, by pressing L through StandInEngine, instead of calling the manager directly. Calling the manager would skip the mana check, the animation trigger and the input lock, and those are the parts most likely to break. For the same reason I build the scene with LevelFixture.Level() and real components. That means a bush whose "Spring" and "Winter" children are the two element sets, with Winter starting inactive, and a tree carrying a SpriteRenderer plus the season sprite component. A small local helper builds the bush so each test stays short.

The main test should confirm the whole round trip. After the first tap: the manager reports season B, a listener registered through AddListener has received true, the bush has swapped which child is active, the tree shows the "snowy" sprite, and the CorgiController's PlatformMask has bit 25 set and bit 8 cleared. I mask only those two bits so other layers in the mask don't matter. It should also see SeasonChange set, the animator's SeasonChangeStart bool on, LevelManager inputs disabled, and the player still grounded. After 90 steps, inputs should be back on and ManaFox should sit in a loose range of 115 to 122. A range rather than an exact value keeps the test from depending on exact per-frame costs. A second tap must reverse the season, the bush, the tree sprite, the platform mask and SeasonChange, the listener must now hold true then false, and StandInEngine.Errors must be empty.

The first edge case is too little mana. With ManaFox set to 20, the switch must be refused and the manager stays in season A. The refusal should be visible: the mana bar's empty-effect animator gets its "play" bool, and the "sfx_season_no_mana_00" sound is playing. In this test I press the key and step once instead of tapping. I check right away because the empty feedback is probably only reliably observable in the frame the key is held, and a full tap might let it clear.

The second edge case is season B draining mana. With ManaFox at 40, the switch is allowed, so I assert season B first to make sure the test isn't passing trivially. After 120 steps the manager should have returned to season A on its own, and the platform mask should be back to bit 8 and not 25. That shows the automatic exit runs the same restore path as a manual switch back, not just a season flag flip.

Nothing else has to change for this; the tests build their own fixtures. What they pin down is the contract that matters to gameplay. Switching costs and consumes mana, it is refused with feedback when mana is short, every season-bound element follows the season both ways, input lock and animation flags are set and released, and running out of mana restores season A completely.